The grid-day cache and the PhCategory cache each carry their own full copy of the "compare cached stamps with the database" check, only so they can use a deeper stamp comparison than the base cache. Any fix to how ids are picked for reload or delete has to be made three times. The caches should share one check, with each keeping its own comparison and its current results.

Right now the grid-day override reads the stamp-only items for the cached keys and puts them in a dictionary. It marks a key for refresh when the database has it and GridCompareHelper.CompareStampExtended says the cached model and the database item differ. It marks a key for delete when the database no longer returns it. The PhCategory cache does the same with its own helper. The base CheckDbStateAsync already does this work through ModelListComparer.Compare, but its equality check, DtoIsEqualTo, is fixed inside it. That is the only reason the subclasses copy the method.

I'll make the base take the equality function as a parameter. The existing virtual method will pass DtoIsEqualTo, and each override becomes a one-line call that passes its CompareStampExtended. I prefer this to making the overrides non-virtual or adding a separate virtual comparer hook: the copies go away, and a cache that needs different logic can still override.

Two things need checking. First, ModelListComparer must call the function with the cached item first, because CompareStampExtended expects the cached model and then the database item. Second, its "added" callback also sends ids to refresh. The stamp read is limited to cache.Keys, so that path should probably never fire. Tests should show that a day with a nested stamp change is refreshed, an unchanged day is left alone, and a day missing from the database is deleted.